The data-access layer's server class carries several fetch methods that nothing calls any more. This file has GetPrivateMessages and GetProfile, and sibling files have GetEmployeeLockout, GetTimesheetApprovals and GetW2Details. Each one repeats the same fetch, token-renewal and retry code, and together they keep dozens of model namespaces imported for no purpose. That makes the class harder to read and makes name clashes between similarly named model types more likely. I want the dead methods and their stale imports gone, with everything that is still in use building and behaving exactly as it does today.

In this file, GetPrivateMessages and GetProfile work the same way. Each one fills a sequence number and the IsUser and IsClock flags from the context through Tools.ProcessDeviceOrUserOrEmployeeSeq, builds a query string, and calls GetDataList against either MobileMessage/GetPrivateMessages or MobileProfile/GetProfile. If the result carries EXCEPTION_EXP_TOKEN_INVALID or VALIDATION_VALTOKEN_INVALID, the method calls RefreshAuthToken. When the renewal returns data, it calls itself again. When it does not, it returns the original token error. A null result or an exception becomes EXCEPTION_CIL.

The need is cleanup. I believe neither method has a caller. Before deleting them I will search the whole solution for GetPrivateMessages and GetProfile, including any wrapper or service layer, and confirm that the only matches are the definitions. Both methods are internal, so any caller has to be in this assembly or somewhere the assembly grants internal access. The retry path is also worth noting. It recurses into the whole method after a successful renewal, with no guard against the server returning a token error again. Removing the method removes that open-ended loop along with it.

The shared shape of the code suggests an alternative: pull the "fetch, renew once, retry" pattern into a generic helper and have these methods call it. I am not doing that here. A helper that only unused methods would call just moves dead code into a new place. If the pattern is still needed, it should be factored out from the callers that are alive, as separate work.

The imports need care. Many model namespaces in this file, such as AuthModel, DeviceModel and PushModel, appear only to support code that is going away or code that has already gone. I am keeping MessageModel, ProfileModel, PayPolicyModel, PointModel, RegistrationModel, ShiftModel, TimesheetModel, WebApiModel and ProvisionModel, because the remaining methods in the file may still use them. The compiler is the real check: if a type no longer resolves, I put back its using rather than guess. The opposite risk is in a sibling file. There, removing broad imports can change which type a short name binds to, or expose an ambiguity. That file probably needs explicit aliases for SSOInfo, PostResponseObject and SAML, pinned to the SSOModel and WebApiModel namespaces, so that the names resolve the way they do now. I will confirm this after the build.

The same cleanup applies to other partial files of ServerAccess. I am removing GetEmployeeLockout from the Lockout region, GetTimesheetApprovals<T> from the Misc Methods region, and GetW2Details from the W2 Details region, each after the same caller search, and trimming each file's now-unused imports. Regions that end up empty, such as Lockout, can stay as placeholders. There are further files in the same sweep, and each needs the same check that nothing outside it still refers to what it loses.

For verification, the solution has to build cleanly across every platform target that compiles this project, since a leftover reference would only show up there. Any unit tests that call the removed methods go away with them. The tests for the methods that stay should pass unchanged, especially the method just before the removed block, which still ends by returning Tools.GetDefaultResponse<string>(). If there is an integration smoke test that exercises token renewal through a method that stays, it is worth running, to confirm that RefreshAuthToken behaves the same without these callers.